The worker's queues are not safe when several threads feed them. ChangeState and ChangeWaitState add items from the caller's thread while the worker thread reads and removes them, and nothing coordinates the two. Under concurrent callers, items can be lost or an exception can be thrown. Also, Dispose does not stop an idle worker: a worker waiting for work stays blocked until someone posts another item. Items posted from any number of threads should all be handled, in order, and Dispose should end the worker thread even when it is idle.

Right now `_queue` and `_wait_queue` are plain `Queue<T>` instances. `lockObj` is declared but never taken. `ChangeState` enqueues on whatever thread calls it. `ChangeWaitState` enqueues into `_wait_queue` and sets `isClearQueue`. Meanwhile `doWork` on the worker thread calls `Count`, `Peek` and `Dequeue` on the same queues and moves the wait items across. `Queue<T>` is not built for that. Two feeders enqueueing at the same moment can corrupt its internal array, or lose an item, while the worker reads a half-updated count. A test that feeds tens of thousands of items from several threads would probably expose this quickly.

The second problem is in `Dispose`. It only sets `isWorking` to false and then sleeps for `_time + 10`. A worker parked in `WaitOne` never wakes to see the flag, so the thread outlives the object unless a later `ChangeState` or `ChangeWaitState` happens to set the event.

I'll use the existing `lockObj` rather than switching to `ConcurrentQueue`. The state that must stay consistent is more than a single queue. Moving `_wait_queue` into `_queue` only when `_queue` is empty, and resetting `isClearQueue` at that same moment, has to be one atomic step with respect to `ChangeWaitState`. Otherwise a clear requested just before the move could drop the items just moved, or a wait item could slip in between the emptiness check and the move. Two concurrent queues plus a flag would not give that. One lock over both queues and the flag does. `ChangeState`'s enqueue and all of `ChangeWaitState` go under it. `autoEvent.Set()` stays outside, since it needs no protection.

On the worker side, the tempting approach is to hold the lock for the whole pass. That would make every caller's `ChangeState` wait behind a slow `OnStateChanged` handler. Instead I take the lock to inspect the head and copy it into a local, release it, run the handler, then take it again to act on `IsComplete` and the clear request. This relies on the head not changing while the handler runs. Callers only enqueue, and as far as I can tell only the worker removes items, but the clear handling is worth rechecking with that in mind. Null items are discarded under the first lock and the loop continues. The wait-queue move also happens entirely under that first lock, followed by `continue`, so the next pass sees the moved items. An incomplete item still stays at the head and is retried on the next pass, as before. The `Count` property the tests poll may read `_queue` without the lock, and that still needs a look.

For `Dispose`, setting `autoEvent` after clearing `isWorking` is enough. The worker wakes, sees the flag, interrupts and breaks out, and the existing sleep gives it time to do so. If the worker is mid-handler instead, the extra signal just leaves the event set, which is harmless once `isWorking` is false.

The tests should pin down both behaviours. One test has several threads call `ChangeState` many times each, with a handler that counts and marks each item complete. It asserts that no feeder threw, and that the handled count reaches the total while the queue drains to zero. The other lets a worker handle one item, waits until its thread is in `WaitSleepJoin`, calls `Dispose`, and asserts that the thread is no longer alive within the time limit.